The server setup action factories no longer compile against the current shared database library. The way they obtain a DatabaseEngine from configuration.Database.Platform stops resolving, and the RDBMSItemType members they use to describe the objects they create (for example, for the "skip if it already exists" check) are no longer there under their old names. Setup needs to build again, and each action needs to behave exactly as before: the same objects, the same skip-if-exists choices, and the same engine-specific scripts on SQL Server, PostgreSQL and Oracle.

This factory builds the access-rights setup steps. CreateARFunctionActions, AddPostgreARFunctionActions, CreateSpecialARFunctionActions and CreateARCProcedureActions each work out a DatabaseEngine by calling GetDatabaseEngine as an extension on configuration.Database.Platform. They then queue CreateDatabaseObjectAction instances for table functions and stored procedures. Many of those actions set SkipActionIfItemExists, ItemName and ItemType so that an object already in the database is left alone, and every one of them currently uses RDBMSItemType.Function. Several other action factories follow the same pattern: the update-database factories and the one that drops and recreates system objects. Those use RDBMSItemType.TableFunction in a few places.

The build breaks because the shared library has changed underneath this code. The RDBMSItemType members now carry new names, probably IsScalarFunction where Function used to be and IsTableFunction where TableFunction used to be. The extension-style call to GetDatabaseEngine also no longer resolves cleanly at these call sites, probably because of an ambiguity or a missing import. The helper itself still lives in SelroLia.DOCs.Database.Extensions.DatabaseServerTypeExtension. So I will call it as a plain static method with the platform as the argument. That gives the same engine with no guessing about which extension the compiler picks. It is a little verbose, but it is unambiguous. I will use it the same way in every factory so they stay consistent.

For the enum, my rule is to keep behaviour unchanged. Every Function becomes the renamed member that corresponds to it, IsScalarFunction, and every TableFunction becomes IsTableFunction. That holds even though many objects in this file are table-valued functions queued from _programmabilityFunctionsTable. Switching them to IsTableFunction now would change what the existence check looks for, and that is a behaviour change, not a rename. Whether these items are classified correctly is a separate question. It needs a look at how the existence check actually uses ItemType on each platform before anyone touches it.

I also want to leave everything else alone: the SkipActionIfItemExists values, the item names, the order of actions, and the platform guards. Some steps have no existence check and run every time. f_xGetAccessObjectGroupsAll and the three functions queued after the SQL Server drops set SkipActionIfItemExists to false. The STRING_SPLIT replacement is only queued on SQL Server when sqlFeatures reports no native support. The PostgreSQL-only metadata functions use lowercase item names. All of these should come through unchanged.

Other factories need the same treatment. The Oracle type-creation QueryAction calls in the update factory also have to pass their extra arguments explicitly. I will give them SqlValidatorMode.None and an empty string, which is probably what the old shorter overload did by default. That default is worth confirming before I rely on it.

For tests, the useful checks look at the action groups that get built. For each platform, the engine should match what the helper returns. The set and order of actions should stay stable. Each function action should carry the expected ItemName, SkipActionIfItemExists and ItemType. Oracle, or any other platform besides SQL Server and PostgreSQL, should still get nothing from CreateSpecialARFunctionActions. Rerunning setup against a database that already has the skip-if-exists functions should not fail on them.